The menu tests cannot check behaviour that should last from one launch to the next, such as a skipped sign-in staying skipped or a signed-in player being signed in silently later. They also cannot check what buttons print. Tests need both, so the start menu's remembered choices and its link buttons are covered.

The test support class can already start the menu, press buttons by name, read labels, and move the engine on by frames. Each fresh start begins from empty state, so nothing written to PlayerPrefs carries over the way it would when a real player quits and comes back. I want a restart helper that behaves the way the app does. It calls Engine.ApplicationQuit, saves PlayerPrefs to a temporary file, resets with Fresh, loads that file back, deletes it, and then loads level 0 and runs a few frames. PlayerPrefs keeps its target path in a private static field named "file", so I set it by reflection rather than adding a public setter just for tests. I need to check that Fresh does not wipe that field before the load.

The link buttons only write "Open URL: ..." to the console. A small helper that swaps Console.Out for a StringWriter and puts the original back in a finally block lets a test count those lines without losing the console if the action throws. The tests should confirm that after a restart a skipped sign-in goes straight to the level without sending anything, and that a previous sign-in leaves Achievements.signedIn set.